When a player holds none of the VIP time item (102002) and opens it from the VIP items dialog, the popup should offer only "buy and use", with no plain "use" button, because pressing use would ask the server to consume an item the player does not have. The test for an item not held should cover this popup and keep checking that the bag sends no use request.

Today AnItemNotHeldIsNotUsed only checks one path. It confirms that DB_Item.GetQuantity(102002) is zero, calls ItemBag.Instance.UseItem directly, and checks that no new "Item:useConsumableItem" message goes out. The player reaches this item through the VIPItemsDlg, though, and its buyBtn opens ItemUseOrBuyPopup. Whether that popup shows a useContent/useBt when the count is zero is the behaviour that matters, and nothing tests it. The popup's choice of layout probably still needs a look in the other files so that zero quantity routes it to buyContent.

I'll extend the test to link the dialog with game.Link<VIPItemsDlg>, click the first itemPrefab's buyBtn, and run two frames. Then I'll assert that the use button is absent and buyAndUseBt is present. I'm keeping the existing check on the bag's UseItem rather than replacing it, because both paths must refuse. The dialog and popup stay open after the test, so I'll wrap the body in try/finally and call game.CloseAll(). That way a failed assertion does not leave UI behind for later tests.